The C# binding classes for the NFC-e XML types, such as PisAliqAuxiliar, currently declare their base as a Tags type in the Nfce.Xml.Classes namespace. That base needs to resolve to the shared Tags type in the Gne namespace instead. Until it does, the generated Java bindings fail to compile or bind correctly.

PisAliqAuxiliar is a managed wrapper registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/PisAliqAuxiliar. DoNotGenerateAcw is set, so the Java side already exists and only the managed hierarchy has to line up. Today it inherits from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The Tags base it should use probably lives one level up, in BR.Com.Quarodor.Framework.Mobile.Gne. Whether a Tags type still exists in the Nfce.Xml.Classes namespace needs a look. Either way, the fully qualified name points at the wrong type.

I'm changing the base to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. I'm not adding a using or an alias, because every sibling wrapper already spells out the fully qualified global:: path. CideAuxiliar, AP, AM, PisOutrAuxiliar, the Icms, Cofins and IssQn auxiliaries and others already have the same edit. I also want to confirm that the class_ref member these classes hide with new still matches a member on the relocated base. A check should confirm that each wrapper's base type resolves to Gne.Tags and that the binding project builds.